When the program runs under Mono on Xvfb with no window manager, the main window is shown but never activated. Its delayed start-up, which normally runs on the first activation, therefore never happens. Automated tests driving the program, such as the print report tests, need that start-up to run.

The main window defers part of its start-up to its first Activated event. The `_initializeActivated` flag is still true while that start-up has not run. The image manager is probably set up there too, since Root's teardown comments say it is set only at the main window's first activation. Without a window manager, a shown window is never activated, so this work never runs. I handle the Shown event: if `_initializeActivated` is still set, I call OnActivated myself. Normally activation has already run by then and cleared the flag, and I should confirm that so the start-up cannot run twice.

Elsewhere, Root's disposal must now tolerate a null `_imageManager`. ImageManager should find Pictures from the AppDomain base directory and no longer from Application.StartupPath with a backslash. A test should print each report to a preview controller and check the page count.